Several effect scripts use terse or misleading variable names. In the lock-line fragment, the field called `rot` holds an angular speed, not an angle, which makes the Update code hard to read. Rename it and similar vague locals and fields so the names say what the values mean, with behaviour left exactly as it is.

In LockLineFragment, `rot` is set once in Start to `rotSpeed * Random.value` and randomly negated. Update then multiplies it by Time.deltaTime and passes it to transform.Rotate on z. So it is a per-fragment spin rate in degrees per second. Nothing ever stores an accumulated rotation in it. The name `rot` reads like an angle and sits next to `originalRot`, which really is a rotation. That makes the Update body confusing. I'm calling it `spinSpeed`. That keeps it distinct from the public `rotSpeed`, which is the upper bound, and I'm not renaming `rotSpeed` because it is public and probably serialized on prefabs.

The field is private, so the rename should only touch this class. It is still worth a quick search to confirm nothing reaches it by reflection or by name. The sweep also covers the other effect scripts with names like `life`, `rand`, `val`, `a` and `m`. It is purely a rename, so the frame-rate-dependent drag and the random sign flip stay as they are. A check only needs to confirm that fragments still spin at the same rate in either direction and that everything compiles.